Consistency groups saved into the document's XML are not stored or found again. The lookup by key misses, and keys read back come out wrong. Each group should be written under a name built from its key, found again by that same name, and read back as that exact key.

Right now sign_XElement is "cons:sign". The other file builds a node name by adding (0)="key" to it, both when it calls AppendChildNode and when it calls SelectSingleNode. That string is not a valid element name or XPath step. The append sits inside an empty catch, so any failure there goes unnoticed, and the select has nothing to match. The ConsistencyCCXml constructor also reads the key back wrongly. It drops sign_XElement.Length + 1 characters from the local name, which is 10. But "cons:" is a prefix, so it is probably not part of the local name at all, and the cut eats into the key. I'll make the prefix a plain "sign" and join it to the key with one underscore. That keeps the writer, the selector and the reader in agreement: the reader then drops exactly 5 characters.

Keys probably need a further look, because characters that are not valid in XML names would still break the node name. The other file has to build the name the same way in all three spots, with «« and »» stripped each time. I'll update the doc comment on the constructor to say that a local name shorter than 5 throws. A test should append a node for a key, select it back, and check that ConsistencyCCXml returns the stripped key exactly.